When a vehicle overview is closed and disposed, it stays subscribed to the shared "vehicles updated" event (Funkruf.Update_Fahrzeuge). Every later update still tries to reload that disposed overview's vehicle list. The overview's other shared-event subscriptions are already dropped when it is disposed. This one should be dropped too, so dead overviews stop reacting to updates and do not linger.

At present the overview's Load subscribes several handlers to Funkruf's shared events, including Update_Fahrzeuge via AddressOf Fahrzeugliste_lesen. Its Disposed handler removes update_DB_Pfad, Update_Fahrzeug, angemeldet_event, Wecker_Abfrage and the rest, but never Update_Fahrzeuge. So each overview that was ever loaded keeps a reference from the shared event and re-reads its list on every update, even after disposal. Simply adding a RemoveHandler with AddressOf Fahrzeugliste_lesen would not help. That method takes an optional argument, so it does not match the delegate type exactly, and each AddressOf makes a fresh wrapper delegate. A removal with a new wrapper matches nothing and silently does nothing.

I could change Fahrzeugliste_lesen's signature to match the event exactly, but it probably has other callers relying on the optional argument. Instead I keep one ReadOnly Funkruf.Update_FahrzeugeEventHandler field created from AddressOf Fahrzeugliste_lesen. I pass that same instance to both AddHandler in Load and RemoveHandler in Disposed. A comment explains why, so nobody "simplifies" it back. A test should build an overview on a form, dispose it, then raise Update_Fahrzeuge, and check that the disposed instance no longer reloads or throws. A live overview should still refresh.